When the always-on filter that hides products (Utracony = 1) is active, the generated SELECT statements are malformed. The list without filters, the list with user filters, and the lookup of a single row by key all break. Hidden products should be excluded correctly in every case, so that loading products and looking one up both work.

Right now the method that merges `_alwaysFilter` with the filters' condition returns " (filter) AND (condition) ". The filters' condition probably already starts with its own WHERE keyword. So a filtered query gets "AND (WHERE …)", and an unfiltered one gets no WHERE at all and an empty "()". I'll build the clause so that it always starts with a single WHERE. With no user condition it becomes " WHERE (filter) ". Otherwise it is the user's condition followed by " AND (filter) ". The early return for the case without an always filter stays as it is.

That fixes the list queries but breaks the key lookup, which already writes "WHERE table.key = @foreignKeyValue" and then appends the condition. There, I'll turn a leading WHERE into " AND ". The check is case-sensitive and trims first, so it probably needs a look if any filter is written in lowercase. Creating a new product also has to change, because the new row is stored hidden and must be read back without the filter. Tests should cover all of these: no filter, filter plus always-filter, key lookup with each, and a hidden row that stays invisible.